In the trip test view, the warnings step and the done step never appear, even when the view model says they should be visible. The user cannot see the warnings before a trip test or the result afterward. Each panel should appear and hide as the test moves through its steps.

When the view model is assigned, the view binds `_warningsPanel.Visible` and `_donePanel.Visible` one-way to `TestWarningsVisible` and `TestDoneVisible`. The panels start hidden. In WinForms, a binding on a control that is not visible is probably never made until the control is shown. Here the property being bound is `Visible` itself, so the panel can never show. I can't fix this by binding a different way. The panel needs its visibility set directly.

I'll add a small `showStep` method that copies both flags onto the panels. I'll call it once when the view model is assigned and again on every `PropertyChanged`. That reacts to more properties than it needs to, but setting `Visible` is cheap and does no harm. The existing null check stays, so a null view model still does nothing. A test should pin down that the done panel becomes visible once `TestDoneVisible` turns true, and likewise for the warnings panel.